Cloning always pulls the full history, which is slow for big repositories. Users want an optional shallow clone that fetches only the most recent commits, and we need a test proving that such a clone over an authenticated remote holds exactly the requested history.

Today `GitService.Clone` takes only a URL, destination, user and password. For HTTPS with a token it goes through LibGit2Sharp's `Repository.Clone`, and for SSH or no password it shells out to `git clone`. Neither path can limit depth, so every clone brings the whole history. I am adding a depth parameter to both paths, with 0 meaning a full clone as before, plus an optional branch. Threading them through the existing signature seems better than writing a separate shallow-clone method.

The remote test should pin down the authenticated path. I push a second commit through a normal clone first, so the remote has more than one commit. Then I clone with depth 1 and the user and token, and check two things together. The first is that `rev-list --count HEAD` is exactly "1". The second is that the newest file, g.txt, is in the work tree. Together these show that the history was truncated and that the tip is the latest commit, not the oldest.